The floating bomber controller hard-codes its resource names, child object names, animation clip names and the pill naming pattern as string literals. These include "Barrier", "Pill", "RascalSpawnPill", "RightCatchPosition", "LeftCatchPosition", "JumpRightToLeft", "JumpLeftToRight" and "Pill.{0}". The same literals are repeated in the level classes, so renaming a prefab or clip means searching the whole codebase and hoping nothing is missed. These names should live in one shared place that every script reads from. Runtime behaviour must stay exactly the same: the same prefabs load, the same children are found, the same animations play and objects get the same names.

Right now the bomber's Awake loads the barrier with Resources.Load("Barrier"). It finds its catch transforms by name, and the mapping is deliberately crossed: LeftCatchTransform comes from "RightCatchPosition" and RightCatchTransform from "LeftCatchPosition". A comment notes that OnMoveToNewPositionComplete depends on that crossing. The side-switch logic plays "JumpRightToLeft" or "JumpLeftToRight" by clip name. The shot code loads "Pill" or "RascalSpawnPill" and names each instance with "Pill.{0}" and pillCounter. The level classes repeat "Barrier", "FloatingBomber" and similar names, so every literal is a place where a rename can silently break a lookup. Resources.Load or Find would then return null, and the failure would only show up at runtime.

I want every such name to become a reference to a shared constants namespace, CubeJumper.Scripts.Constants. The level files are being switched to read from there at the same time, so both sides must draw on the same constants. I am grouping the constants by subject: cube-related, floating-bomber-related and pill-related. I considered keeping private const fields inside this class, but that would leave the barrier name duplicated across the level scripts, which is the problem I am trying to fix. Plain constants are enough here; an enum or a config asset would add indirection for no gain.

The main risk is the crossed catch-transform mapping. Each constant has to carry the exact child name the current code looks up, not a name that reads as more logical. Naming them for the mapping, such as RightToLeft and LeftToRight, keeps the inversion visible instead of hiding it. The rascal pill is also named with the plain pill format, not a rascal-specific one. I am keeping that as it is, since other code may look pills up by that prefix. Every constant value must match its old literal character for character, including case and the dot in the name format.

Any file that uses these constants needs the matching using directive, or must already sit in a namespace that resolves them; this file still needs a look for that. A test should check that each constant equals the string it replaces. That matters most for the two catch-position names, the two animation clips and the pill name format. An edit-mode test could also confirm that Resources.Load returns something non-null for the barrier, pill and rascal-spawn-pill paths. A play-mode check should confirm that the bomber still finds both catch transforms and lands on the correct side after a jump.